A monster's attack swing never reaches a crouched player. Today the hand only moves forward, so a player who crouches is never hit. The swing should also dip downward, so that crouching cannot be used to dodge monster attacks entirely.

Right now each hand object sits at a local height of 1.3 and has a Damager with a 0.25 sphere trigger. The attack clip animates only localPosition.z, from 0.1 out to 1 at 0.6 seconds and back to 0.1 at 1.2 seconds. The hand therefore stays at height 1.3 for the whole swing. When the player crouches, the CharacterController height becomes 1, and the hand's sphere passes above the player without touching them.

I'll add a second curve on the same hand for localPosition.y, using the same keyframe times. It goes from 1.3 down to 0.8 at 0.6 seconds and back up to 1.3. That way the lowest point lines up with the farthest reach. Lowering the hand's resting height instead would change how a standing hit registers. A bigger trigger sphere would widen hits in every direction.

The monster test should check both cases: a hit still lands on a standing player, and after the player crouches to height 1 and stands in front of the monster, an attack at the 0.6 second mark records a hit.